The delayed Ready2Pilot key-press handling fails when the status key bar has no saved synchronization context, for example when it is created off a UI thread or in tests. The timer callback then throws instead of handling the delayed key press. It should still run.

Today the pool-thread timer callback calls syncContext.Send with ExecuteDelayedReady2PilotKeyPress. The comment explains why: Send blocks the pool thread until the UI thread has run the handler, so the handler never overlaps with key events there. The problem is that syncContext is probably captured from SynchronizationContext.Current, which is null on threads without a message loop. In that case the callback dereferences null, and the delayed key press is lost with an exception on a pool thread.

I'll read the field once into a local, so a concurrent reset can't null it between the check and the call. If a context exists, I still use Send as before. Otherwise I call ExecuteDelayedReady2PilotKeyPress directly on the pool thread and say so in a comment. The alternative is to skip the handler silently, but that would drop user input. Without a context there's no UI thread to marshal to anyway, though the handler could then overlap with key events. I should check whether that matters for shared state. A test with no context should show the handler runs. A test with a context should show Send is still used.